qArchiver builds and takes apart file paths with a hard-coded backslash, so it only works on Windows. On a system whose directory separator is "/", it builds the queue "written" folders, the "hashes" folders and the dated archive folders wrongly. Splitting a control-file path into its name and directory also fails there, and so does picking the date out of an archive folder name before old archives are deleted. The archiver should handle paths with whatever separator the running platform uses, and behaviour on Windows must stay exactly as it is today.

Every place in this class that joins or splits a path assumes "\\". Queue folders get "\\written" appended. The hash folder comes from cutting the last 8 characters off a "...\\written\\" path and appending "hashes\\". The archive target is built as baseArchivDir plus "\\" plus fileDate plus "\\". rawFileName and srcDir are found with LastIndexOf("\\"). The cleanup loop takes the last path segment after "\\" to check for the "20" prefix and hand it to getDateTimeFromString. When the separator is not a backslash, LastIndexOf returns -1. The "+1" then makes it 0, so the whole path counts as the file or folder name. As a result the "20" check never matches, and the hash and archive paths end up with mixed separators.

I'll use Path.DirectorySeparatorChar at each of these spots and keep the string handling as it is. I'm not switching to Path.Combine or Path.GetFileName. The hash-folder logic depends on the exact layout of srcDir and fullPath, a trailing separator included. "written" plus one separator character is still 8 characters, so Substring(0, Length-8) stays correct on every platform. Rewriting around Path helpers would change how trailing separators are treated and could quietly break that arithmetic. Swapping the character keeps Windows output identical. As a side benefit, the char overload of LastIndexOf is ordinal.

Some edge cases are left open. Paths that come from the configuration, such as the watchqueue entries and baseArchivDir, are used exactly as written. A config still holding backslash paths on a "/" system won't work, and I'm not handling Path.AltDirectorySeparatorChar. The comments still show Windows example paths. They help as examples, but they only describe the Windows case. The code assumes System.IO is already imported, since File and Directory are used here. The same hard-coded backslashes show up in the other form: the config path built from the command-line argument, the archive listing, and the restore moves. Those need the same treatment so that restore can find the archives this class writes.

A test should check three things, using the platform separator. rawFileName and srcDir should come out right for a control-file path such as ".../reports/written/movex_doc_100006.ctrl". The hash file should land in ".../reports/hashes/". An archive folder named like "2004-07-02" should be recognised by the "20" check and should parse. On Windows the same inputs with backslashes should give byte-identical results to today's behaviour.